The per-game flag on the Steam and custom game models is still called KAT, while the rest of the codebase names the device family RENRITRO (for example ComUtility.RENRITRODevice and RENRITRO_SENSOR_TYPE). The flag is wanted under the RENRITRO name, consistently, everywhere a game model is created or copied. Behaviour must not change: new Steam and local games start with the flag at 0, the built-in VRCHAT OSC entry starts at 1, and conversions or copies carry the value across unchanged. The goal is a codebase where one device family is not referred to by two different names.

Right now this file touches the KAT property in several places. It sets it to 0 when it builds a new SteamGameModel from a Steam ID and name. It also sets it to 0 when it builds a local custom game entry from an exe. In the other places it copies the value across: when a Steam game is turned into a custom game, it reads from System_Info.GameList.SteamGame[i]. Three more places build a customGameModel from an existing game, two of them from the game itself and one from System_Info.GameList.Default. In each of those paths KAT sits next to Installed and Config_Index and is copied the same way. Nothing here uses its value; it only passes it along.

The problem is naming, not logic. The property is declared on both game model classes as an int next to ID, Name, Installed and Config_Index. Most other names for the device have moved to RENRITRO naming, though KATSDKInterfaceHelper is still in use, so KAT is out of step. I will rename the property itself in both model classes rather than add an alias property that forwards to KAT. An alias would leave two names for one value, which is exactly the mismatch I want to remove. A straight rename also makes the compiler list every stale use, so I cannot miss a reader or writer.

Beyond this file, the model declarations change, and the place that seeds the VRCHAT OSC entry must set the renamed property to 1. The same cleanup also renames some enum members, such as Language.English and Language.Japanese, the walk_c2 device types, DirectionDatum.HMD, ShareType.SteamGame and the loco casing. Those are separate renames, but they need to go in together so the build stays green. One thing still needs a look: whether these models are saved to JSON game config files and loaded back by property name. If they are, files written before the rename would no longer fill the field on load. I should check how the config is read before treating this as purely cosmetic.

For tests, I want to confirm four things. A newly added Steam game and a newly added local game have the flag at 0. The VRCHAT OSC entry has it at 1. Converting a Steam game to a custom game keeps the flag value, along with Installed and Config_Index. Building a custom model from Default or from an existing game also copies it across unchanged. If persistence is involved, a round-trip save and load should also keep the value.